Some spots in the SevenRooms plugin services spell out fully qualified framework type names inline, such as generic lists in reservation table parsing, instead of relying on using directives. This clutters the code and is inconsistent with the rest of the file. Tidy it up with no change in behavior.

In the reservation handling, after checking that res and res.TablesJson are present, the code declares its tables variable as System.Collections.Generic.List<string> and deserializes TablesJson into that same fully qualified type. The file already imports System, System.Linq and Newtonsoft.Json, but not the generic collections namespace, which is probably why the long form crept in. It reads noisily and stands out from the surrounding style.

I'll import System.Collections.Generic at the top and use plain List<string> in both places. The JsonException catch and its DebugWarn message stay exactly as they are, so parsing and failure handling don't change. The one thing to check is that no other type named List is already in scope in this file, which would make the short name ambiguous. The API client has the same pattern around its fully qualified Task.Delay in the 429 retry path, so it gets the same cleanup. No new tests are needed; it just has to compile and keep behaving the same.